The shared game state lives in a class called `dd`, a cryptic name that tells readers nothing and makes the pickup scripts and tests hard to follow. All callers, including the coin pickup and the tests, should refer to it by a descriptive name, GameManager, with no change in game behaviour.

Every pickup script reads and writes static fields on `dd`. In the coin controller that means `trackCoin` and `trackingSpeed` for drifting the coin while tracking is on. On a Player trigger it adds `updateCoins`, or twice that when `coinsX2` is set, to `ponyCoins`, then raises `coinAudio`. The bell, feather, time, bomb, clock and x2/life bonuses all follow the same pattern, and the tests assert on `dd.scoreX2`, `dd.ponyDie`, `dd.lifePl1` and `dd.gamingTimer`. The name `dd` is unclear and hides that this is the central game-state holder.

I want a pure rename of the class to GameManager. A static alias or forwarding wrapper would keep two names alive for the same state, so I am not doing that. I will rewrite each reference, including the doc comments that mention `dd.` fields. Nothing else changes: the field names, the doubling logic and the PlayerPrefs keys all stay as they are. The existing tests should pass unchanged once they reference GameManager. Any other scripts or scene references that still use `dd` need a sweep.